When I choose File → Close in DustTool and then answer No to "Are you sure you want to close DustTool?", the window stays open but its instrument connection has already been torn down. Answering No should leave the window fully working, with the serial connection intact.

Today closeToolStripMenuItem_Click calls _connectionHandler.Exit(), detaches the handler events, nulls _connectionHandler, and only then calls Close(). The confirmation prompt probably comes from the form's closing path, so by the time the user answers No the connection is already gone. Any later command would hit a null handler. The fix is to call Close() first and check IsDisposed. If the form is still alive, the close was refused, and the handler returns without touching the connection. Only a confirmed close goes on to Exit, detach the events and drop the reference. I prefer this to duplicating the prompt inside the menu handler, because the prompt and its answer stay in one place.

In the test, I answer No first. Then I send Identify through button_Commands and button_Commands_Identify, wait for the simulated instrument's IdentifyCount to reach 1, and assert the port is still open. After that I close again, answer Yes, and check that the form is disposed and the port closed.